Several edits through the manager lose or break data. Saving a user from a form without a new photo wipes the stored photo. Editing an administrator fails. Editing a visit can lose its date or its analyses. Editing a speciality that already has a specialist may not work in place. Reloading a grid twice through the same manager can fail without any error, and concurrent logging may not hold up. Edits should keep what the form does not send, keep ids and links to related records, and grid reloads and logging should run cleanly. The manager tests should check all of this.

Right now `ModifyUser` copies every field from the incoming `Usuari` onto the stored entity. That includes `ed.Fotografia = e.Fotografia` and `ed.Contrasenya = e.Contrasenya`. An edit form that posts no photo or no password therefore writes null or empty over the stored value. In the manager I am making the password fall back to the stored value when the incoming one is null or empty, and the photo when the incoming one is null. The test has to show the fallback. It sets a two-byte photo, saves, then saves again with `Fotografia` set to null, and expects those same two bytes back from `GetUser`.

The administrator path builds a new object that carries both `Usuari = e.Usuari` and `Id_administrador`. The caller usually passes a `Usuari` it just fetched from the manager. Probably that entity is already tracked, and attaching it again through the new administrator is what breaks the save. I am dropping the `Usuari` assignment and keeping the id. The test mirrors the real caller: it creates an administrator, reads the user back with `GetUser`, wraps it in a fresh `Administrador`, and calls `ModifyAdministrador`. It then checks that `GetAdministrador` still returns the row.

The grid refills, such as `GetAllPacientsIquery` and `GetAllUsersInquery`, delete every row of the cache table and add the rows back. They call `SaveChanges` once per deleted row and once per added row, and the catch blocks are empty, so any failure vanishes. I am moving the add-side `SaveChanges` to one call after the add loop and dropping the per-row one on the delete side. The empty catches will now log the inner exception instead of hiding it. I still need to check that the pending deletes get saved before or together with the adds, so the table never ends up with duplicate keys. The speciality grid test already refills once. Calling `GetAllEspecialitatInquery` twice on the same manager is the case that matters, because the second refill has to work against entities the first one left tracked in the context. The filtered query then still has to return exactly Grid4, Grid2, Grid1, Grid0 in descending name order.

Since the catches now go through `Log`, logging has to cope with many writers at once. I have not read how `Log` writes yet. Probably it appends to a shared file, and overlapping opens would throw. A `Parallel.For` over 200 separate `LanneRixManager` instances, each calling `Log`, is a cheap check: it passes only if nothing throws.

For `ModifyVisita` and `ModifyEspecialitat` I need to read the code first. The risk is an edit that removes and rebuilds the record, or that copies everything from an input that does not carry the date or the links. A rebuild would drop the visit's analyses or the speciality's specialists. The visit test creates an analysis tied to the visit. It then modifies the visit with new `Observacions` while leaving `DiaHoraRealitzat` unset, and expects the observation to change, the realised date to stay, and exactly one analysis to remain under the same `Id_visita`. The speciality test renames a speciality that has a specialist. It checks that the new name reads back and that `GetAllEspecialistesxEspecialitat` still returns the same specialist.

These tests run against the shared manager fixture and reuse the existing helpers, `NewUser` and `NewEspecialitat`. Each one needs its own unique values, like the "M6" login, so it does not collide with the other tests. The visit and user tests end with the deletes they already had, so cleanup stays the same.